Some comments in the StringName enum are in English, while the neighbouring comments, such as those on EnemyUseWeek, are in Chinese. This is also true of a comment on the gift enum's Null value. The codebase should read consistently in one language for the team that maintains it. Only the comments should change, not the behaviour.

In StringName, the entries Item0Name, Item0Info, ToolName, Disc20, C and Software have English trailing comments. These describe the 313–317 tool names, the 318–322 descriptions, the 323–325 tool names (peek, hide, change), the five discount labels, the rank names and the item names. The entries right after them, EnemyUseWeek and the others, are commented in Chinese. I plan to translate those English comments into Chinese so they match. I also need to do the same for the "no gift" comment on Null = -1 in the gift enum elsewhere.

These are comment-only edits. The explicit values (318, 323, 326, 329, 340) and the aliases to NineDicount, Kninght and YueShi stay exactly as they are. Odd spellings like Kninght and NineDicount are out of scope, so I leave them alone. No test is needed beyond checking that the project still compiles and that no enum values shift.